The voice test window freezes the voice listener. When a command such as capture to file arrives, the window lights the matching button green for five seconds, but it does this on the listener's own thread, so nothing else is heard until the wait ends. It also changes the button from that background thread, and the window stays subscribed to the listener after it closes. The button should still light for about five seconds, with the window staying responsive and the listener free at once. A command repeated while its button is lit should leave it lit, and the button should then return to its original colour.

Right now `OnLoad` attaches three anonymous lambdas to `QuariViaCommandListener.Instance` that call `EmulateCommand` directly. `EmulateCommand` saves the `BackColor`, sets `Color.ForestGreen`, calls `Thread.Sleep(5000)` and restores the colour, all on whatever thread raises the event. That holds the listener for five seconds per command and touches a WinForms control off the UI thread. `OnClosed` is empty, and because the handlers are anonymous they cannot be removed. The singleton keeps the closed form alive and keeps calling into it.

I'll replace the lambdas with named handlers, `OnCaptureToTwain`, `OnCaptureToFile` and `OnUpdateAeAf`, taking `EventArgs<string>` from Mars.Common.Tools. That lets `OnClosed` remove them. Each handler passes its button to `EmulateCommand` with `BeginInvoke`, not `Invoke`, so the listener returns at once instead of waiting on the UI thread. Inside `EmulateCommand` the sleep becomes a `System.Windows.Forms.Timer` set to 5000 ms that restores the colour and disposes itself on its first tick. Dropping `using System.Threading` keeps `Timer` unambiguous. Since the highlight no longer blocks, a second command can now arrive while the button is already green. It would save green as the "original" colour and leave the button green for good. So if the current colour is already `ForestGreen` I return early, and the pending timer restores the real colour.

A test should open the form, say "shoot" twice in a row, and check that both calls return well under two seconds. After pumping messages for half a second the button should be `ForestGreen`, and after another five seconds it should be back to its starting colour. That covers the listener not blocking, the repeated command, and the restore. The test should close and dispose the form so the unsubscription runs and later tests aren't affected.